When a saved game is loaded, a colonized star system the empire already holds keeps whatever state it had before, not the state in the save. So an outpost that became a colony in play comes back as an outpost after a save and rejoin. Loading should restore each held system's saved state, and it should not raise outpost-to-colony events again.

Right now SerializeElements in DepartmentOfTheInterior, on read, goes through only the saved systems whose Node matches none of the systems the empire already holds. It loads those and adds them through AddColonizedStarSystem. A system the empire already holds is skipped entirely, so its saved State is dropped and the pre-load state wins. I'll go through every saved system instead. If one matches a held system by Node, I copy the saved state onto the held object with SetState. Replacing the held object would probably break listeners already wired to it.

The catch is that SetState notifies EventOutpostToColony when an outpost becomes a colony. That event would fire again on load for something that happened before the save. So SetState needs a way to say the state comes from a save, and in that case it skips the notification. OnStarSystemStateChanged still fires so listeners stay in sync. The test should save at turn 2 after Sadr turned from outpost to colony, rejoin, check that Sadr is a colony, and count zero EventOutpostToColony events raised.